Two small annoyances in the document tab strip. First, when long labels are shortened to the average tab width, the tab ends up wider than that width, because the file icon and the DWG version text are added on top of the shortened text. Second, the context-menu toggles for locking a tab and for showing only its icon should follow the checkmark the user sees on the menu item. Clicking a checked item should clear the setting for every targeted tab, and clicking an unchecked one should set it. Both toggles should also behave the same way.

Right now `LockMe_Click` flips `Locked` by reading `Tab().Locked`, and a separate `OnlyICON_Click` does the same for `OnlyIcon` through `Tab().OnlyIcon`. Both then apply that value to every tab from `Targets()` and call `RefreshTabs()`. The new value comes from one tab's state, not from what the menu item shows. So when the targets differ, or when the menu's checkmark was set from something else, the click can do the opposite of what the user expects. I'll derive the new value from the sender instead, as `Not CType(sender, ToolStripMenuItem).Checked`. That makes one handler serve both `LockMe.Click` and `OnlyICON.Click`, and it branches on `sender Is LockMe` to set either `Locked` or `OnlyIcon`. The duplicate handler then goes away. This assumes the menu's `Checked` is kept in step with the tabs when the menu opens. That still needs a look.

The label truncation in `ToolstripButtonWithCloseButton` measures the text against `P.Averagewidth` before `TextX` is known. The icon's 18 and the version text width are added afterwards, so the finished tab overshoots. I'll move the `X`/`VerX`/`TextX` computation ahead of the label code. When `ShortLabLength` is not set, the limit becomes `Averagewidth + 6 - TextX`, floored at 40 so a wide version string can't squeeze the name to nothing. An explicit `MaxLabLength` stays a pure text width, as before. The `Shorted` field goes too. That assumes nothing reads it, which I should confirm across the project.

`MakeBak` is a `Friend Function` that returns the backup path. If `MakeABak_Click` is its only caller and ignores the result, it can become a `Private Sub`. Callers elsewhere in the assembly still need checking before I narrow it.

For tests, the strip tests should cover the drag-to-reorder and middle-click behaviour. Middle-click must leave a locked tab alone, and must also do nothing once `MidClose` is false. The scroll test probably needs fewer opened drawings, because the tab widths change with the new limit. It should still check that the first, last and current tabs scroll into view. A test of the toggle should set the same menu state on two tabs with different starting values and check they end up equal.